The choice between SHA-1 and SHA-256, driven by DigestAlgorithmChoice, is written out twice in the signing code: once when digesting a canonicalized element and once when hashing the signing certificate's raw data. The two spots should share a single definition of that rule. Then they cannot drift apart, and the certificate digest and the element digest always follow the same setting.

The method that canonicalizes an element with XmlDsigExcC14NTransform passes GetDigestedOutput an inline conditional: sha1(DigestAlgorithmChoice) ? (HashAlgorithm)SHA1.Create() : SHA256.Create(). The block that builds SigningCertificate/Cert/CertDigest repeats the same expression to hash cert.RawData before base64-encoding it. Both places also have to carry the (HashAlgorithm) cast so the two branches of the conditional share a type. If one of them is later edited, for example to add another algorithm, the certificate digest and the element digests could quietly use different algorithms, while the DigestMethod written next to them by ajouterEmpreinte still says otherwise.

I'll add a private instance method, hachage, next to methodeEmpreinte, which already maps the same sha1 test to a URL. It returns the HashAlgorithm for DigestAlgorithmChoice, and both call sites use it. It has to be an instance method, not static like methodeEmpreinte, because it reads the DigestAlgorithmChoice property. Callers get a new instance on each call, as they do now, so the lifetime of the hash objects is unchanged; neither call site disposes it today, and I am not changing that here. Output bytes should be identical. A test should sign with each setting and check that the CertDigest value and the element digests match SHA-1 and SHA-256 results computed independently over the same input.